Some world behaviour in the tests is untested or forces workarounds on callers. A quarter-second update with a frame-rate argument of 4 should run as fifteen 1/60 steps. Custom allocator delegates should survive without the caller pinning them. Convex casts should pass over bodies that have no collision shape instead of misbehaving. These cases need tests that lock them in.

The update test currently checks only a 0.04 s update with a frame-rate argument of 60, which yields two 1/60 steps. It never checks a large banked update. A call with 0.25 s and a frame-rate argument of 4 should still run in full, split into 1/60 steps. I expect fifteen force-and-torque callbacks, and I clear the list before the existing assertions so they stay as they are.

The allocator test ends with GC.KeepAlive on the alloc and free delegates. That means callers must keep them alive themselves, or native code calls into collected delegates. The world should hold them for its lifetime, so I drop the KeepAlive calls and rely on the world instead. Another test also checks that a world's allocator delegates and collision pair, dropped by the caller, still answer callbacks after GC.Collect.

The convex-cast test gets a body built from NGDNullCollision, placed at z = 5. It should be passed over. The existing hit expectations against the near and far boxes should stay the same, and the cast should not fail on the shapeless body.